The resource check never runs its bandwidth test. Opening the check screen only shows the canvas. The test's asset download also points at a fixed outside host instead of the configured server. The bandwidth test should start on its own when the canvas opens, and it should fetch from the server the app is set up to use, so the result reflects that server.

When the canvas opens, the method only activates ResourceTestCanvas. Nothing starts the BandwidthTest coroutine from there, so bandwidthCheckImage stays gray. Inside the coroutine, when serverConnected is false, the asset URL is a hard-coded absolute address. Deployments that set GameManager.baseServerUrl never hit their own server. I'll build the URL from GameManager.baseServerUrl plus the "admin/apisessions.php?action=download_assets" path. That probably assumes the base URL ends with a slash, which still needs a look. When opening, I'll call UIDisable, show bandwidthLoading, and start the coroutine, so the user can't interact while it runs.

Other hard-coded URLs, like the passcode check, are moving to GameManager helpers in the same sweep. Test fixtures need a bandwidthText component, since the coroutine probably writes to it. A test should pin down the failed-download path against a server without the image. The image should turn red, videoQuality should be set to 3, bandwidthLoading should be hidden again, and Done should still close the canvas.